Geometry operations on shapes with an infinite coordinate can eventually hang the whole library. Such an operation fails its first attempt, and preparing the retry then throws. Each failure of this kind seems to permanently use up one of the concurrency slots. After about as many failures as there are processors, every later operation, even an ordinary intersection of two valid polygons, blocks forever.

A failed operation should give its slot back so that other work keeps running. The documentation should also state correctly where the infinite-coordinate error surfaces.

_BeginProcessGeometry enters _Semaphore first and only then computes the shift and noise. When isOffset is set, the shift comes from _CalcCheatOffset(extent). The noise is scaled from _GetMaxCoordinate(extent), HACK_NOISE_RATIO and the attempt number, and _GetMaxCoordinate throws when its result is infinite. If it throws, the semaphore has already been entered but no processor is returned. The caller's finally block, which calls _EndProcessGeometry and releases the permit, is probably never reached because the begin call sits outside that try. So the permit is lost. Once Environment.ProcessorCount permits are lost, every caller waits forever. The current doc comment on _GetMaxCoordinate claims the retry loops treat this throw like any failed attempt, which is not what happens.

I could wrap the computation in a try/catch that releases the semaphore on error. It is simpler to enter the semaphore only after shift and noise are known, just before GeometryProcessorPool.BeginProcessGeometry. Then a throw from the offset or noise calculation holds nothing. The pool call itself still runs after the wait, and I still need to look at whether it can throw. I also need to rewrite both doc comments. One explains the new ordering. The other says the infinite result ends the operation instead of being retried.

A test should union a polygon containing float.PositiveInfinity with a valid shape. It should do this Environment.ProcessorCount times, each time expecting an exception. Then it should run an ordinary intersection on a task and assert that it finishes within a timeout with the expected area. That pins down that no permits are lost.